The AdaFile stream class is hard to read and maintain. Its methods take parameters called A_0 through A_4, wrap nearly every field access in redundant casts, route values through a local called tempObject, and FreeFile has a block that sets a local to null twice and does nothing else. I want parameter and local names that say what each value is: target and source, file, item, first, last, count. The noise should go, and the abstract read and write declarations in the base stream class should use the same names. Behaviour must not change. Callers and subclasses rely on it exactly as it is.

Today `_deep_copy(A_0, A_1)` returns null when A_1 is null. Otherwise it uses A_0 in place, or a new AdaFile when A_0 is null. It copies twelve own fields, then calls `AdaStreamBase._deep_copy` for the base fields, then copies `index`, `file_size`, `last_op` and `update_mode`. Every line casts values that are already typed AdaFile back to AdaFile. `CreateFile` ignores its argument and returns a fresh file run through `AdaFileOps._init_proc`. `CloseFile` is empty. `FreeFile` does nothing observable. `ReadFile` reads into a new IntegerRef and copies `.all` into A_4. `WriteFile` forwards to `AdaFileOps.write__2`. `GetSize` returns `(long) 0`.

None of this is wrong. The trouble is that the names carry no meaning. You can't tell from a signature that A_2 and A_3 are bounds, or which argument of `_deep_copy` gets overwritten. The existing comments already explain behaviour in terms of A_0 and A_1, so they have to be rewritten alongside the names. I want a rename and tidy-up only, not a restructure.

I'll name the `_deep_copy` parameters target and source and the local copy. I'll drop the casts, because every operand is already AdaFile, and passing copy and source to `AdaStreamBase._deep_copy` upcasts implicitly. I should still check that `AdaStreamBase` has a single `_deep_copy` overload. Another one could change which overload the uncast call binds to. The call order stays as it is, with the base copy sitting between the two groups of own fields, because I'm not changing behaviour.

For `CloseFile` and `FreeFile` I'm renaming only the first parameter to file. I don't know what the int argument means, so it keeps the name A_1. `FreeFile` loses its dead local and gets a doc comment matching `CloseFile`'s. `GetSize` can return a plain 0, since the int literal widens to long.

Several edge cases have to keep working:
- Self-copy, when target and source are the same object, is still a field-by-field assignment with no effect.
- A null target still yields a new AdaFile.
- A null source still yields null.
- `stream`, `next` and `prev` remain shared references, not duplicates, and the comment keeps saying so.
- `ReadFile` still dereferences count only after `read__3` returns, so a null count still fails at that point.
- `CreateFile` still ignores its argument.

Outside this file, the abstract `read` and `write` declarations in the base stream class get the same names: item, first, last and count. In C#, an override with different parameter names than its base compiles, but named arguments then bind differently depending on the static type, so the two should match. It's probably worth searching for callers that use named arguments with the old A_ names, or other subclasses of the base that override read and write, since those would want the same names too.

Tests should pin down that behaviour is unchanged:
- `_deep_copy` with a null source returns null.
- With a null target it returns a new object whose fields, including `index`, `file_size`, `last_op` and `update_mode`, equal the source's.
- With a non-null target it returns that same instance.
- With target equal to source it leaves every field untouched.
- `CreateFile` returns a distinct initialised file on each call.
- `GetSize` returns 0 regardless of `file_size`.
- `read` writes the count from `read__3` into the caller's IntegerRef.